When several walls are selected and the Properties popup opens, the Lumber row is wrong if one wall has its own lumber setting and another has never been given one. The wall with no settings is treated as if it had the previous wall's lumber, so the row shows that wall's option instead of "Multiple". A wall with no settings of its own should count as the default. Then a mixed selection reads "Multiple", and users are not misled into thinking every selected wall already shares one lumber size.

The estimate code walks the selected nodes to work out which option each one has for a category. For each node, it only assigns `Attributes` when the node's `attributesString` is non-empty, by deserializing the node's "Settings" property. `Attributes` is a shared field, and the existing comment says so: a wall without its own settings reuses the previous wall's parsed values. The later check, `Attributes.estimate_config.ContainsKey(CategoryId)`, then sees the earlier wall's lumber and reports it as this wall's. Two walls where only one has a lumber setting therefore look alike, and the row shows a single option instead of "Multiple".

The smallest correct fix is to clear `Attributes` to null when the node has no attributes string. The existing `Attributes != null` guard already sends that case down the default path, so no other branch needs changing. I could instead make `Attributes` a local so no state carries over between iterations. But it is a field, and other code probably reads it after the loop, so I'd rather keep it and reset it explicitly. That also replaces the comment describing the leak. Separately, `OnInputChange` writes `Node.name` without checking `Node`. I'll add a null check so an entry with no room to name is refused the same way as an empty one, and update its summary to match.

For the test, I'll extend the existing two-wall lumber test rather than write a new one. It needs a third wall that is never given any settings, so it keeps the default. I'll capture a "Three walls" layout. The extra points passed to `Captured` probably place the walls, though I still need to check that the helper builds exactly three walls from them. The earlier assertions then apply only to the first two walls via `Take(2)`, since the third never gets 2x8.

After the existing steps, I'll tap the floor to clear the selection, then touch `walls[1]`, which has its own lumber, and `walls[2]`, which has none. I'll open Properties on them, find the `ConfigDropdown` whose name text is "Lumber", and assert that the selected option reads "Multiple". Then I'll close the popup and wait until it is gone, so later tests start clean. Without the reset, this assertion fails, because `walls[2]` inherits the lumber of `walls[1]`.